The price marker (the small filled triangle with its horizontal leader line) is always stroked at 1 pixel. Other lines on the chart probably follow a configurable default thickness, so the marker looks thinner and out of step. It should use the same default stroke thickness.

Right now the marker routine builds a small triangle path figure around the point, fills and strokes it with DrawGeometry, and then draws a leader line from the triangle base out to five times defaultdis. Both the outline pen and the leader-line pen are created as new Pen(Foreground, 1). Because that width is a literal 1, changing the chart's line weight leaves this marker behind. I'll pass ThicknessDefault as the pen width in both places so the triangle edge and its line stay in step with each other and with that setting. I'm assuming ThicknessDefault is a member this class can already reach. That still needs a quick check, along with whether other literal widths nearby should get the same treatment.

The geometry doesn't change: the triangle offsets, the leader length from x + 5 to x + 25 when defaultdis is 5, and the price formatting that follows all stay as they are. Keeping one pen for both strokes would be neater, but creating two pens matches the existing pattern and keeps the change small. A thicker pen spreads the stroke outward, so a large ThicknessDefault will make the triangle look slightly bigger. That is acceptable. A test should render the marker with a non-1 ThicknessDefault and confirm that both the outline and the leader line use that width.